When a Python file has more syntax errors than the checker's repair limit, it stops repairing and still writes the partly fixed file, even though an error remains. A file that is still broken after the last allowed repair should be left untouched and the leftover error reported.

The repair loop in AnaliseDePython runs passo from 0 while it is below 25. Each pass asks Sintaxe for an error and hands it to Consertar. Only a null from Consertar sets pendencia. If the 25th repair succeeds, the loop simply ends without parsing again. pendencia stays null, so Estilo runs and the file is written with whatever error is left. I want one extra pass that only checks. I'll run the loop while passo is 25 or less, and on that last pass skip Consertar and treat the result as null. Any error still reported then becomes pendencia, which already blocks Estilo and any write. A separate Sintaxe call after the loop would work too, but reusing the loop keeps a single place where pendencia is set.

For exactly 25 errors, the final check finds none and breaks, so behaviour there is unchanged. The header comment needs to say "25 repairs" and describe the pending case. The test should write 26 Python 2 prints, each probably costing one repair. It should then check that the reply contains "Não mexi no arquivo original" and that the file's contents are unchanged.